Error codes reported through NMMethodResult are inconsistent. The same situation gets different codes in different places: a measurement clash, for example, is reported as Connection_Measurement_Failed_PW, ISM_GSM_CONNECTIONMONITORING or MeasurementProblemLspIdAlreadyInUse. Names also mix casing styles. Callers and message lookups cannot rely on one code per condition. Each failure condition should map to exactly one clearly named error code, used consistently across the network monitor, LSP measurements and scripts.

In this file, a lookup of a result by address that misses adds AssuranceResultNotFound. The validity check, which compares State against StateInvalid by reference, adds MeasurementInvalid. The per-node limit check adds AssuranceNodesAlreadyUsedException with the joined node names, Name and maxMeasurementsPerNode. Those names describe old assurance-specific cases rather than what the check actually does. Elsewhere the same condition gets different names. The fix is to rename the NMErrorCode members to one set of descriptive names and point every call site at them: resultDoesNotExist, cannotRunInvalidatedMeasurement, maxMeasurementsPerNodeReached. The unifying part is in the other files, where the clash checks go to measurementRunning and the range checks to minMaxCheck.

Keeping aliases for the old names would let the inconsistency linger, so I'd rather rename outright and let the compiler find every caller. The argument lists stay exactly as they are, because any message format tied to each code probably expects them in that order. I should still check that formats for merged codes accept the argument sets used across the call sites. The numeric values also need checking, because code like result.Contains((int)NMErrorCode.serviceNotFound) and probably external clients compare them. A test should assert that each path emits the new code with unchanged arguments.